The printheadless C# bindings turn native data objects into managed ones through converters registered by key. The mesh printability result and the optimal print direction result both register their converters under an empty key, so they collide. One type's data can end up handled by the other type's converter, or never reach its own. Each of the two result types should be converted by its own converter, so that callers of these evaluations get correctly typed results.

Right now EvaluateMeshPrintabilityInfoConverter and EvaluateOptimalPrintDirectionInfoConverter each call TypeConversionService.registerTypeDO and registerTypeDS with an empty string as the key. Because both use "", whichever registration runs second probably replaces the first, or the lookup becomes ambiguous. Either way, a data object from one evaluation can go through the _getDO or _getDS meant for the other type. The doc comment on GetPrinterPropertiesInfoConverter even says these converters share one key and that the keys must change together. That describes the collision rather than a design anyone wants.

The fix is to register each converter under the native name of the type it wraps. That is "geoapi.masterdatalib.MeshAnalysisMasterData" for the printability converter and "geoapi.masterdatalib.OptimalPrintDirectionList" for the print direction converter, with the DO and DS paths using the same key. I could instead keep a shared key and dispatch inside one converter, but that means guessing the type from the pointer. It would also tie the two converters together again, which is the problem I am removing. Type names also match how lookups are probably done elsewhere in the service, though I still need to confirm that the native side reports exactly these strings. I also need to check what key GetPrinterPropertiesInfoConverter uses so that it does not collide with either new key. Its comment should then say that each type keeps its own converter.

A test should run one data object of each type through the conversion service and check two things: the managed object has the expected type, and neither registration overwrites the other, whatever order the [TypeRegistration] methods run in.